prevBonKumakSeek in the frmYongsu form has to take the four-digit year from the start of Startymd. It uses that year to find the sn and st tables and sum the patient's earlier co-payment. Inside a form, the call meant to cut that year out of the string is probably taken as the form's own Left position property, not the string helper. The year must come out of Startymd reliably so the ceiling lookup hits the right year's tables.

The function builds yy from the first four characters of Startymd. It checks that both "sn" & yy and "st" & yy exist and returns 0 if either is missing. Otherwise it sums st_boninkumak for the chart over the date window. The trouble is that the bare name Left, inside a class derived from a form, probably binds to the Control.Left integer property rather than to the Microsoft.VisualBasic string function. So the expression either fails to compile or does not do what it reads as. I'll use Mid(Startymd, 1, 4), which means the same thing and has no clash with any form member. Qualifying the call as Strings.Left or using Substring would also work. Mid keeps the file's VB string idiom and, like Left, it does not throw on short input.

The rest of the function stays as it is: the table-existence guards, the SQL and the parameters. Mid and Left both return whatever characters there are when Startymd is shorter than four. An empty or Nothing Startymd still deserves a quick look, because whatever yy it produces goes straight into the table names. A test should pass a full eight-digit date and confirm that yy names that year's sn and st tables, and that a year with no tables gives 0.